The record describing an authoritative cTrader balance mutation has fields shaped like a trade fill: symbol, trade side, withdraw amount, execution time. Deposits, withdrawals and deals all land here. The record should describe a generic balance operation so that every kind of mutation is represented faithfully.

Right now CTraderAuthoritativeBalanceMutation carries Symbol, TradeSide, BalanceHistoryId, Delta, ResultingBalance, WithdrawAmount and ExecutionTime, along with the raw ProtoOADepositWithdraw and ProtoOADeal. Symbol and TradeSide are meaningless for a deposit or withdrawal. WithdrawAmount is meaningless for a deal. So whoever builds the record has to stuff placeholders into fields that don't apply. I am reshaping it around the operation itself. It gets an OperationId and OperationKind, a BalanceVersion in place of the history id, a BalanceDelta, and the ResultingBalance paired with a PreviousBalance. A single EventTimeUtc makes the time zone explicit. I keep the two optional raw payloads so consumers can still reach broker-specific detail.

I could have added nullable trade fields alongside deposit fields, but that keeps the ambiguity in place. Because this is a positional record, every construction site and every property read must be updated, and those call sites still need a look. The related BrokerDealProjectionRecord is being dropped at the same time. A test should check that PreviousBalance plus BalanceDelta equals ResultingBalance for both deposit-withdraw and deal sources, and that OperationKind distinguishes them.